Each POCO data reader takes its column names from a constants class nested in its own entity, such as ExpertSession.Strings. The same names, like ID and TIMESTAMP, are repeated across entities. The readers should draw column names from one shared place so they stay consistent.

The GetName override in the ExpertSession reader switches on the ordinal. It returns ExpertSession.Strings.ID, TIMESTAMP, STARTDATE, ENDDATE and DESCRIPTION for ordinals 0 to 4, and string.Empty for anything else. The other readers, such as Exercise, Email and EnumLookup, follow the same pattern with their own Strings classes. So Id, TimeStamp and Sequence are each defined many times over. I am switching every reader to the shared ColumnName constants, for example ColumnName.Id and ColumnName.StartDate. I am not keeping per-entity aliases, which would leave the duplication in place.

The ordinal order and the string.Empty default must not change. Readers are probably consumed by position, for example by a bulk copy. I still need to check that each ColumnName value is exactly the text the old Strings constant held, casing included. I also need to check whether anything else still refers to the Strings classes before removing them. A test should assert that GetName returns the same names in the same order for each ordinal as before.